In the message client, the return-code locals in get_applicatoin_user and check_user_is_apps_user have misspelled, unclear names (Rerut, Retunt), and the comments next to them repeat the misspellings. They should get a clear, consistent name so the code reads plainly and is easier to maintain.

Each of the two methods declares a local integer set to 0, takes lockObj, does its request work and returns that local. In get_applicatoin_user the local is named Rerut, and in check_user_is_apps_user it is Retunt. The comments before each return say the variable is never changed, so a completed request always returns 0. The names look like typos of "return" and hide what the value is for. I will rename both to result. That is a common, neutral name and it matches the comments, which I will update so they name the new identifier and still describe the same behavior.

This is a rename only. The return value and the lock usage stay the same, and so does the early-exit path through KeepConnectOK. I am leaving the misspelled public method name get_applicatoin_user alone, because callers probably depend on it. I also will not change the always-0 return here. Since the locals are method-scoped, no other code is affected, and existing tests should pass unchanged.